The stencil rename command reaches the page name only by first casting the stored stencil to the concrete Drawio stencil type. It should work through the stencil's declared type, so renaming and undoing a rename no longer depend on one implementation and cannot fail on another.

In Execute and Cancel, the rename command casts currentStencilData.Stencil to Drawio.Stencils.Stencil to set Page.Name to stencilNewTitle or stencilOldTitle. It then fires the handler with CommandStencilEventArgs, passing true for execute and false for cancel. The cast is there because the member being used was not typed to expose Page. A hard cast to the concrete class throws InvalidCastException when any other implementation shows up. The same problem appears elsewhere: CommandStack is cast to CommandStack, Document to Drawing, and Library to Library. So the fix is to make those declared types expose what callers need, which here is Page, and then drop the cast in both methods.

I could wrap the cast in a pattern-match check instead. That would hide a failed rename rather than fix the type. Once the cast is gone, Page.Name is reached directly, and the handler calls and their true/false flags stay the same. I still need to check that the declared Stencil type really exposes Page and that every place the command's stencil data is built still compiles. A test should rename a stencil, confirm the page name changes and the handler receives true, then undo and confirm the old title returns with false.